Two local variables in the Plane class have misleading names. In the plane's damage and kill handling, a variable called `sound` does not pick any sound. Its value goes to the camera rumble call as the rumble strength, and it is raised when a UFO-upgrade kill makes the plane explode. In the kill-time tracking, a variable called `seconds` holds milliseconds, and a comment has to warn readers about that. The names should say what the values are, so that later edits to rumble or kill-streak timing are not based on a wrong reading. Behaviour must not change.

In the hit handling, `sound` starts at 0. It is set to 0 again when the player's kill is processed, and set to 2 when `enemy.hasUfoUpgrade()` and `randomNumber(0, 10) > 3` cause `doExplode()`. Its only other use is as the second argument to `CameraManagement.Instance.setRumble(1, sound)` when the plane is on camera. So it controls how hard the camera shakes after a kill. I'll rename it `shockwave`, which ties it to the explosion case and to the rumble it drives. The sound effects are handled separately under the `globals.nosfx` check. I should still look over the rest of the method and make sure no other reference to `sound` is left. Otherwise the rename breaks the build, or an outer name gets picked up by mistake.

In the kill-time tracking, `seconds` is computed as `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`, so it is milliseconds. The comment starts with "Despite its name" to make up for that. Renaming it `milliseconds` lets the comment lose that apology. The comment still explains the kill1..kill5 history (newest first), the 60000 threshold for three kills within 60 seconds, and why the int cast's wraparound is harmless for kills close together.

These are only renames of locals and a comment edit. The values, conditions and the (int) cast stay the same, and no other file should need to change. A test would only need to confirm that the code builds and that rumble strength and kill-streak timing behave as before.